Several test files check that an edit applies and then reverts cleanly, and each one does it by hand. They snapshot the serialized song, apply the edit, assert on the result, revert, and compare snapshots. One of these files also keeps its own private copy of a helper for the same round trip. I want one shared way to express "this edit applies as described and reverts exactly", so the check stays consistent and is not re-typed everywhere.

Right now the pack update test serializes the song before applying the `LoopPackUpdate.ApplyEdit` result. It then asserts the pitch and `PackVersion`, checks that `LoopPackUpdate.Plan(song, v2, v1)` is null while the edit is applied, reverts, and compares the serialized text. The automation, upgrade and wave bank pruning tests repeat the same sequence. `EditFamilyTests` has a private `AppliesAndReverts` that does exactly this: it serializes, applies, runs a callback, reverts, and asserts that the serializations are equal. I'm moving that helper onto the shared `SongFiles` test class so that every file calls one version.

In this test the applied-state assertions move into the callback and use its song parameter. Only the pitch/version check and the null plan belong there, because they describe the applied state. The `DismissEdit` steps that follow depend on the reverted song, so they stay outside the callback. One ordering detail needs a look. Before, the serialized snapshot was taken after `ApplyEdit` built the edit, and the helper also takes its snapshot after the edit is constructed, so nothing changes there. The test should still fail if revert leaves any serialized difference, and it should still check the applied pitch of 38 and version 2.